Every generated API method fetches its credentials from the token providers and then casts each result to ApiKeyToken or BasicToken before using it. The casts are repeated for every credential in every method, and they hide the real contract: if a provider hands back the wrong kind of token, the failure only shows up at request time as an InvalidCastException. The provider for each kind of credential should be known to return that exact token type, so the call sites can use the result directly and a mismatched provider is caught when the code is built, not at runtime.

Each operation in this class builds its request the same way. It awaits ApiKeyProvider.GetAsync for six names: "X-MIVAZA-OTP", "Authorization" and "Sudo", which go into headers, and "access_token", "sudo" and "token", which go into the query. It then awaits BasicTokenProvider.GetAsync with an empty name for the Basic header. Every result is cast, (ApiKeyToken) or (BasicToken), added to tokenBaseLocalVars so a 429 can pause all of them, and then applied through UseInHeader or UseInQuery. After each query token, uriBuilderLocalVar.Query is reassigned from the shared collection, and RequestUri is set before the Basic token is fetched.

The casts are there only because the providers' GetAsync gives back something less specific than the concrete token. That is the real issue. Nothing in the type system ties the ApiKeyProvider to ApiKeyToken, so each call site has to assert it. As the comment above the first fetch says, a wrong type surfaces as an InvalidCastException, which the catch logs, raises as an error event and rethrows. The plan is to make the providers typed so that GetAsync on ApiKeyProvider yields an ApiKeyToken and GetAsync on BasicTokenProvider yields a BasicToken. Once that holds, the casts in this class serve no purpose and can go.

I could keep the casts as a harmless double-check, or turn them into an "as" with a null check and a clearer error. Both keep the runtime failure path and leave the type of the provider vague, which is the thing I want to fix. Dropping the casts is the only form that lets the compiler reject a mismatched provider. It also keeps every call site the same shape across the three methods here and the other API classes that follow the same pattern.

Behaviour should not move otherwise. The order of fetches stays the same, and so do the names passed to GetAsync, including the empty string for Basic. Adding to the List<TokenBase> still works through an implicit upcast. The query rewrite after each query token and the point where RequestUri is fixed are unchanged, so the query parameters come out the same. Cancellation still flows through the same cancellationToken, and ConfigureAwait(false) stays. One thing to check is the comment above the first fetch, which still describes a cast and an InvalidCastException. It no longer matches the code and should probably be reworded or dropped, since that particular error cannot come from this line any more.

This has to land together with the provider change, or the assignments will not compile. The same edit is needed in every generated API that fetches credentials, and the IssueApi variants follow exactly this pattern. The templates that produce these methods probably need the same edit, so regenerated code does not bring the casts back. Any custom provider a user has registered will need to satisfy the typed contract. That is worth a note, because it is the one place callers may see a build break.

For tests, I want a request through each of these methods with stub providers that return known ApiKeyToken and BasicToken values. The test should assert that the three header credentials and the Basic header are present and that the query carries access_token, sudo and token together, without one overwriting another. A 429 response should put every fetched token into backoff. I would also keep a compile-level check, or at least a test wiring, showing that a provider of the wrong token type cannot be registered for these slots.